Notification views derived from AbstractNotification<T> get their typed data only as the argument to ProcessData. After that call, subclass code has no typed copy to read. Subclasses need to reach the strongly typed notification data later, for example in button handlers or when the view refreshes, without casting again each time.

Right now SetData keeps the incoming INotificationData in the protected field bnn, typed as the interface. It then casts it to T once and passes it straight to ProcessData. The typed value exists only for the length of that call. Any subclass method that runs later, such as a click handler or an open/close hook, has to cast bnn back to T itself or keep its own copy. I'd rather the base class hold a protected typed field, set it in SetData right next to bnn, and before ProcessData runs, so overrides can already rely on it.

I'm keeping bnn and not replacing it, because subclasses or other code probably still read it; that still needs a look. The cast behaves the same as before. A mismatched type still throws in SetData, just one statement earlier. A test should call SetData with a concrete T and check that the typed field matches the argument inside ProcessData and afterwards. Subclasses that cache their own typed copy can move to the shared field later.